The recent-files menu component has several bugs. Setting MaximumDisplayedItems in designer or initialization code is lost. Lowering it at runtime leaves some surplus entries in the menu. Adding an entry re-enables the submenu even when Enabled is false. Clicking a recent entry raises ItemClicked only when AutoSort is on, so apps without AutoSort never learn which file was chosen. Entries can also fail to reappear in the drop-down when it is rebuilt. The menu should honour these properties and always report clicks, with AutoSort only controlling reordering.

Several separate faults sit in this class. In the MaximumDisplayedItems setter, the beginInit path neither checks the value against maximum nor stores it. The comment says EndInit clamps the stored value later, but nothing was stored, so anything set during initialization is dropped. I will store it while beginInit is set and leave the check against maximum to EndInit. On the runtime path, the trimming loop starts at items.Count - value - 1 rather than the last index. That skips the tail and can start in the wrong place, so not every entry beyond value is removed. Counting down from items.Count - 1 while i > value - 1 removes exactly the surplus entries.

When items are added, dropDownItem.Enabled is forced to true, and a comment admits that Enabled is ignored. Assigning the enabled field fixes that. In the ItemClicked handler, the whole lookup of recent entries sits behind autoSort, so a click with AutoSort off does nothing. I will drop autoSort from the outer condition and apply it only to the move-to-top branch (autoSort && items[0] != item), so reordering still depends on AutoSort. The rest of the block, including how the event is raised, probably stays as it is, but I should confirm the event fires on the non-sorting path too.

When the drop-down is rebuilt, the code skips any item already in cachedItems. A cached item that is no longer in dropDown.Items is then never re-added. I will instead check dropDown.Items for the result of CreateRecentItem, which probably returns the cached instance so the Contains check is by reference. That needs a look. Tests should cover: MaximumDisplayedItems set inside BeginInit/EndInit, reducing it with many items, adding while disabled, clicking with AutoSort off, and reopening the drop-down.